When a player slot has no matching local room player, its card fields for portrait, background and check stay unset, and later slot selection or colour updates fail on them. Every slot's card should be fully wired up and coloured whether or not a room player is found.

Right now the card lookups for "Avatar", "Background" and "Check" all sit inside the branch that runs only when FindLocalPlayer returns a room player. The portrait is assigned only when GetPlayerCharacter also returns a character. When FindLocalPlayer finds no room player, ps.portrait, ps.background and ps.check stay null, and when only GetPlayerCharacter fails, ps.portrait does. The existing comment already warns that _SetCurrentSlot or _SetCardColors would then dereference them. Because _SetCardColors is also only called inside that branch, such a slot never gets its initial colours either.

I plan to fetch all three card references and hide the check mark right after the slot is added, without any condition. The lp and pc checks will then only decide whether the portrait sprite gets the character image. _SetCardColors moves outside the branch so every card is coloured. The other route, null-guarding inside _SetCardColors and _SetCurrentSlot, would spread checks around and still leave cards half set up. A test should build a slot with no matching room player, then confirm that selecting it and colouring it do not throw and that its check mark starts hidden.